Every error logged through ClassErreur.Erreur in the sales and cash-register screens, and in many other forms, carries the current company name followed by the fixed value 603. Because that number never changes, an error report does not tell us which build of the application produced it. We want each logged error to identify the application version that was running, so support can match incoming reports to the right release.

Right now each catch block in this file calls ClassErreur.Erreur with ex.ToString() and a second argument built from Class_societe._nom_courant, a space, and the literal 603. That includes the event handlers and the method that returns false on failure. One other file passes the string "603" instead of the number, but the result is the same. The value is probably a leftover release number that was pasted into every handler and never updated. So a log from a newer build looks identical to one from an older build. I'll replace the literal with Program.maj, which the project probably already uses as its update or version marker. I still need to check what type it has and where it is set. The string concatenation works either way. I'd rather point at one shared value than bump 603 by hand again. The catch behaviour stays the same: no rethrow, and the one method still returns false.

The same pattern exists in many other forms, under caisse, depot, clients, divers and others. It should be replaced everywhere in the same pass so the logs are consistent. The comments in this file that mention "code 603" will be out of date and should be reworded. A search for any remaining 603 literals would confirm that nothing was missed. A test should force an exception in one handler and check that the logged context ends with Program.maj's current value.